Sorting mouselines by name is meant to push those still carrying the default name to the end. The comparer, though, looks for ids starting with "New Project", which is not the current default name, so "New Mouseline" entries sort alphabetically among the real names. They should come last.

Today the name comparer for projects checks `StartsWith("New Project")`. When both ids match, it falls back to plain string comparison, and when only one matches, that one goes after the other. Projects are now created with the default name "New Mouseline", so the check never matches and the placeholder lines get mixed in alphabetically. The fix is to change the prefix and the comment to "New Mouseline". The surrounding ordering logic stays as it is. I probably also need to confirm which default name the add-mouseline path actually uses.

The window test should pin this down with two extra projects, "New Mouseline" and "Zeta", added next to "A" and "B". Before choosing "Name", the test first selects "Date Created" so that choosing "Name" really triggers a re-sort. Ascending order must then be A, B, Zeta, New Mouseline. After the order button is toggled, the expected order is New Mouseline, Zeta, B, A, which shows that descending simply reverses the list rather than keeping default names pinned at the end.